This wizard page throws a NullReferenceException when it opens before the wizard has any Verso data loaded. The MagiCAD question checkbox is filled straight from that data. The page should still open in that case, with the checkbox unchecked and disabled, instead of throwing and breaking the wizard.

On load, the page sets CheckBoxMagiCADQuestion.IsChecked from mw.VersoData.VersoMagiCADQuestion and IsEnabled from VersoMagiCADQuestionVisible. Both reads run before the existing `if (mw.VersoData != null)` block. So a null VersoData throws a NullReferenceException on the first line, even though the code after it already allows for that case.

I could move the two assignments inside the null block. But then the checkbox would keep whatever state the markup gave it. I would rather state the fallback directly: use null-conditional access with `?? false`, so the box is unchecked and disabled when there is no data. The comment notes that setting IsChecked fires Checked or Unchecked, and those handlers write the value back. If the box already starts unchecked, assigning false probably raises nothing. Still, the handlers need a look to confirm they also tolerate a null VersoData.

The weather page has the same kind of unguarded access in Page_Loaded and Page_Unloaded, so it should get the same null guard. A test should pin down that a page opened with null data neither throws nor writes anything.